Several game tests break because loading the Level scene now plays some opening turns before the player acts. Those turns can move an enemy piece onto the hero, so checking the hero's square after the load is no longer reliable. A test driven by keys can lose its hero before it even starts. A second death from the replayed level can also start a new "HeroDeath" sound, which hides whether the first one ended. The tests should check what they mean to check, whatever the opening turns happen to do.

Right now the board test loads "Level", checks `turnIndex` is 2, and then asserts the hero sits at (0,4). With start turns in play, a piece may already be on the hero by then, so that check is left to chance. The hero's starting square can still be pinned down, but only before the Level load, right after the board layout is checked. Then I add a short comment saying why the hero is not looked at after the load.

The menu-button test and the light and camera test only need a quiet level. They have nothing to do with enemy moves, so I pass `startTurns: 0` to `Load` for both. That keeps the hero alive and the camera still, and the shake check starts from the known position (5,4,-10). I should make sure the `Load` helper really takes that argument and that zero means no opening turns at all. I should not tune the tests around whatever those turns happen to do.

The death test is the subtle one. `Playing` answers whether any AudioSource named "HeroDeath" exists. After the level reloads, its own start turns may kill the hero again and create a fresh source with the same name. Then "still playing after one second" could be true for the wrong reason, or the test could pass by accident. So I change `Playing` to return the actual AudioSource (via `FirstOrDefault`) and keep that instance. After `Run(1)` I assert that this same object is gone. That check has to go through Unity's overloaded `==`, as `sound == null`. A destroyed component is not a real null reference, so `Assert.Null` would report it as still alive. Where no object should ever exist, as in the missing-sound test, a real null comes back and `Assert.Null` is right.

The tests should pin down three things. The hero spawns at (0,4) before the opening turns run. The death sound source is removed about a second after it starts, tracked by its own identity. An unknown clip never creates a source. The other name-based uses of `Playing` turn into null checks on the returned source.